When the app stays open, or comes back from the background, after midnight, the dashboard keeps showing the previous day's period and boxes. It should move on to the new day on its own and show that day's progress, so users don't see stale data until they restart.

The dashboard view model keeps a `Current` period whose `DateFrom` is fixed to whatever day was current when it was set. As far as I can tell, nothing moves it forward while the process lives, so a resume or a return to the dashboard page after the date rolls over still shows yesterday. I'll add an async method on the dashboard view model. It bails out if there is no `App`/`AppData`, or if `Current.DateFrom` already equals `AppData.Now.Date`. Otherwise it sets the dates to today through tomorrow, awaits `LoadCurrentProgressModels`, and calls `Page?.InitDashboardControls()`. I compare against `AppData.Now` rather than `DateTime.Now` so the app's own clock (debug time shifting, probably) is respected.

The method has two callers. The resume path runs it before `LoadInterruptedContext`, and the dashboard page's `OnAppearing` runs it after `InitLevelDependentControls`, which makes `OnAppearing` async void. Because of the early return, calling it twice is harmless. Tests should pin down that the same day causes no reload, and that after midnight the period becomes exactly one day starting at the new date and the boxes are reloaded.